In the battle result handling of BattleScene, the local variable that holds the player's stored win/loss record against the current opponent is called `opponent`. It sits right next to `opponentPlayer`, which is the actual opponent, so it reads as if it were the opponent rather than a score record. Rename it so the code is easier to follow. Behaviour must stay exactly as it is.

After a battle is submitted, the code gets `opponentPlayer` from `battle.GetOpponent()`. It then searches `User.OpponentScores` for a `UserBattleScoreDTO` whose `OpponentUserId` matches `opponentPlayer.PlayerID`. If none is found, it creates one and adds it to the list. Finally it bumps `Wins` or `Losses` depending on `battleSumbitResultDTO.BattleWon`. The problem is only the name: the DTO holds scores, but the variable is called `opponent`. I'll rename it to `opponentScore`, which matches its type and the list it comes from, and change every use: the null check, the creation, the `Add`, and both increments. The misspelled `battleSumbitResultDTO` belongs to a wider identifier, so I'll leave it alone to keep this change small.

This fits the other clarity renames going in at the same time, such as `array` becoming `availableScenes` in DanceScene and `temp` becoming `touchDownInformation` in SwipeButtonInput. Nothing outside this local scope refers to the name, so no other code needs updating. Testing should confirm that the behaviour is unchanged. A win should add exactly one to Wins, a loss should add exactly one to Losses, and a first battle against a new opponent should add one new entry to OpponentScores.